The SharePoint list control leaves stale data on screen and holds registry handles open. If a fetch returns no lists, the previous connection's lists stay visible. Switching to a connection with no stored tagline also still shows the old lists, although nothing was fetched. Registry keys opened to save or restore the window size, read connection names, read or write the tagline, or check a connection before deleting it are never closed. The list should show exactly what was fetched, which is empty when nothing was. Every key should be released once it has been used.

Today every helper in this control that touches the registry opens a subkey under the current user as `uiKey`, reads or writes values, and returns without closing it. This covers the size save and restore, the site-name enumeration, the tagline read and write, and the pre-delete existence check. In the delete path, the handle from `OpenSubKey` is still open when `DeleteSubKeyTree` runs on the same path. `GetSharePointLists` calls `SharePointCollection.Clear()` only inside the `Titles.Count > 0` branch, and its comment says outright that an empty result leaves the previous items in place. The connect branch does not reset `Titles` either. When the tagline is empty nothing is fetched, so any list built afterwards probably comes from the previous connection's titles.

For the handles, I close each key right after its last use. Height and Width are already copied into locals, `GetSubKeyNames` has returned its array, and the tagline is a string before any decrypt step, so nothing reads the key after that point. `using` blocks would be sturdier if an exception were thrown, but closing right after the last use keeps the edit small and leaves each method's control flow as it is. In the delete method I close the handle inside the existing null check, before `DeleteSubKeyTree`. The check still decides whether to delete.

For the list, I move `Clear()` ahead of the count check, so every call starts from an empty collection and an empty `Titles` gives an empty view. I rewrite the comment to match. Clearing only in the connect handler would miss other callers of `GetSharePointLists`, so clearing inside it is the better place. In the connect branch I also set `Titles` to a new empty list before reading the tagline. A connection with no tagline then has nothing left over from the previous one. I still need to check where `GetSharePointLists` runs after connecting, to confirm the empty `Titles` actually reaches the view.

The sibling document-list control has the same two faults: unclosed `subKey` handles, and a clear that happens only when libraries exist. It gets the matching treatment, including dropping `cmbDocLibraryTitle.ItemsSource` on connect. Tests should cover three cases. Connecting to a populated connection and then to one with no tagline should leave the list empty. A fetch with no titles should empty a previously filled list. Saving and restoring the size, saving and reading the tagline, and deleting a connection should all still work, and the deleted key should no longer be listed afterwards.